The wafer-calibration parameter classes cast every `GetRecipeOpenParameter<T>()?.Parameter` result back to the type they just asked for, such as `WaferChannelListItem` or `WaferAlignParameter`. Each lookup names the type twice. I want these reads to use the typed lookup directly, with no change to behaviour, so the code is shorter and each lookup names its type in only one place.

In this file, two getters fetch the open recipe's `WaferChannelListItem` through `GetRecipeOpenParameter<WaferChannelListItem>()?.Parameter` and cast it explicitly. One is the lower limit, which gives the negative `DieBlockHeight` of the channel matching `ChannelType`. The other is the upper limit, which gives the positive value. The generic lookup probably already returns `Parameter` typed as `T`, so the cast adds nothing. I'll confirm that signature first, because if `Parameter` is still an object the code won't compile without a cast. I'm dropping the cast rather than switching to `as`. A soft cast would imply the type might differ and would hide a real mismatch as a null.

Behaviour should stay the same. When the recipe or parameter is missing, the null-conditional still yields null. The existing null, empty-list and no-match checks still fall back to the stored field. Other files use the same pattern: the recipe-initial handler, the channel-list property and the align/channel-list accessors. They need the same edit. One comment there says "cast without a null check" and should now say "used". A test should check that a recipe without a channel list returns the stored field, and that a matching channel with height 0.5 gives -0.5 for the lower limit and 0.5 for the upper.